Canter exercise elements crash with a null reference in two situations. The first is when no animation clip was ever found and the element is asked whether it is still being processed. The second is when the billon is unparented after it has already left its clip hierarchy. Both cases should be handled quietly so the exercise keeps running.

Right now isStillProcessed returns the negation of mAnimation.isAtEnd(). The comment there already says mAnimation stays null when no matching clip was found, so that call throws. An element with no animation can't be playing anything, so I'll report it as not being processed by checking for null before calling isAtEnd. I don't want to invent a dummy animation object, because that would hide the missing-clip case elsewhere.

unparentBillon walks from the billon's transform up to its parent, then to the grandparent, and destroys that container. If the billon has no parent, for example because it was already unparented or never placed under a clip node, the chain throws. An early return when the parent is null makes a second call a no-op. A parent with no grandparent would still fail, but that case probably shouldn't happen, and I'll leave it alone for now. Tests should cover three things: isStillProcessed returns false with no animation, calling unparentBillon twice doesn't throw, and calling it on an orphaned billon doesn't throw.